Converting a WPF BitmapSource to a System.Drawing bitmap gives garbled or failed images when the source is not already 32-bit BGRA, for example a 24-bit JPEG or a palette PNG. Any decoded image format should convert correctly, and a failed conversion should not leak the bitmap.

Right now the helper locks a Format32bppArgb bitmap and calls CopyPixels on the BitmapSource straight into Scan0, with a buffer of Height * Stride. That only works when the source's pixel layout already matches Bgra32. For a 24-bit or indexed source, the copy writes rows in the wrong layout, or it throws because the stride does not fit. I wrap the source in a FormatConvertedBitmap targeting PixelFormats.Bgra32, which is the byte order of Format32bppArgb. This normalizes every decoder output in one place. The other option is to pick a matching GDI pixel format for each WPF format, but that means keeping a mapping table and still handling palettes.

CopyPixels can still throw. In that case the bitmap is locked and not yet returned, so the caller's using block never owns it. In a catch I unlock, dispose and rethrow. Tests should convert a 24-bit JPEG and an indexed PNG and check that the pixel colours match the source, alpha included.